The AgentConnect error-getter test keeps a hand-written list of config ids alongside the list of getters, and the two have to be kept in step by hand. This is verbose and easy to get out of sync. I want the test to seed one error record per getter, driven by the getters list alone, while still checking that each getter returns the record stored for its own id.

Right now the test builds two parallel arrays. One holds the getter function pointers, ending with isctGetLastPeriodicWakeError and isctGetPreviousPeriodicWakeError. The other, ids, lists the matching _iSCT_CONFIG_ID values: the PW, ND and RW last/previous errors, then the two periodic-wake errors. The seeding loop runs over ids.Length and calls PlaceRecord with ErrorTimeStamp = 1700000000 + i and ErrorCode = 1000 + i. A second loop over getters.Length then checks the results. Nothing ties the lengths or the order of the two arrays together apart from care. Since the getters are in id order and the ids are numbered 0 to 7, I can drop ids entirely. The seeding loop will run over getters.Length and cast i straight to _iSCT_CONFIG_ID. A short comment will record that assumption.

I could have kept the array and added a length assertion. I could also have used Enum.GetValues, but the enum may hold other ids besides these error slots, so that would not pick out the right ones. The cast is only correct if the enum members really are contiguous from 0 in the same order as the getters, so I need to check the enum definition before relying on it. If the enum is ever renumbered or reordered, the test will start failing, which is acceptable here. The checking loop stays as it is. It still has to confirm that getter i returns timestamp 1700000000 + i and code 1000 + i. That check catches a getter reading the wrong slot, and it also catches a broken enum assumption.